The scene test fixtures each carry private copies of the same small helpers. QuestTests, MinigameTests and WorldTests each define their own follow-camera builder. ClockAndPickupTests and WorldTests each define a level reload. EndingTests and MinigameTests each have a loop that reads dialogue lines by pressing Jump. QuestTests and EndingTests both reach into the generic scene builder through reflection to build a scene from a runtime Type.

These copies are starting to drift, and the reflection is brittle. I want one shared version of each helper on the scene test base, and every fixture should use it. No test's behaviour should change.

In QuestTests, a private static Cam() builds a CameraFollow with waterFilter set to null and hands back its GameObject. Callers assign that straight to camara on GhostTalkCube and GoldfishFisherman. The quest-line test builds a scene from a Type by looking up Scene.Build with GetMethod and NonPublic|Static, then calling MakeGenericMethod and Invoke with "Untagged" and null. That call depends on the exact parameter list of Build<T>, so it breaks quietly if the signature changes. EndingTests does the same thing through its BuildScene helper.

I'll give Scene a non-generic Build(Type, tag, wire). It creates the GameObject inactive, calls AddComponent(type), runs Fill and wire, and then activates the object. Build<T> will just forward to it, which keeps a single construction path. The Type overload replaces the reflection in both fixtures.

Cam() moves up to Scene and returns the CameraFollow, because WorldTests passes a CameraFollow to Wall. Quest callers will therefore write Cam().gameObject. The shared version nulls waterFilter, which matches the Quest and Minigame copies. WorldTests' copy added a MeshRenderer to waterFilter instead, so the WorldTests cases that use Cam() still need a look to confirm they pass without that renderer.

Reload() and Lines() also move to Scene. Reload loads "BeachLevelTry08", as ClockAndPickupTests' version did. WorldTests' version loaded "Island", so any WorldTests case that depends on that level name also needs checking. MinigameTests' Talk(n) gets renamed to Lines so it doesn't clash with the Talk helper that takes a MonoBehaviour. The System.Reflection using in EndingTests becomes unused and should go.

There's no new behaviour to test. The existing fixtures are the check. The quest-line test should still report the line and the quest value, and it should still end in BeachLevelTry08. The ending tests should open the same levels.